The persisted settings (control type, language and volume) are covered by two separate tests that each reset the engine loop. They belong to one story, surviving a restart via PlayerPrefs, so they should be checked together in a single test that reads as one scenario.

Right now `Settings_AreReadBackFromPlayerPrefsAfterARestart` sets `GL.ControlType` and `GL.Language`, calls `EngineLoop.Reset()` and asserts both come back. A second test, `Volume_IsReadFromPlayerPrefsOnlyWhileItHoldsTheDefault`, clears PlayerPrefs again, sets `GL.Volume` to 0.5, writes 0.3 to `_volume`, resets, and checks that 0.3 is read and that a later write of 0.9 is ignored. Both test restart persistence through PlayerPrefs, so I fold the volume steps into the first test. All setup goes before the single reset, and all assertions come after it. I also add a comment explaining that a volume still at its 0.5 default is read from PlayerPrefs and is then served from the field.

Ordering matters. `GL.Volume` has to be set to 0.5 before the 0.3 is written directly to `_volume`. That way the stored value is the one a restart should read back, instead of being overwritten afterwards. The merged test must keep pinning three things: control type 2, language 1, and volume 0.3. It must also keep checking that after setting `_volume` to 0.9 the volume still reads 0.3, so caching after the first read stays covered.